The API test suite has no coverage for the Alpha LPR plate-recognition camera. Nothing checks that when such a camera posts a recognized plate belonging to a registered vehicle, the API answers OK with an "Ok" stream info and records an entry access for that vehicle. We want an integration test that pins this end-to-end flow, so that regressions in camera lookup, plate matching or access logging are caught.

The existing tests in this class work against a live API through the `api` fixture and the `http` client. They register entities with `api.Salvar`, call endpoints, and then read the logged access back with `UltimoAcesso`. The morador-based access test just before this spot follows that pattern. The LPR endpoint has nothing like it. I want a test that creates an Alpha LPR camera with a unique serial from `ApiFixture.Unico()` and a vehicle with a unique plate and a unit taken from that id, so reruns don't collide. It then posts the camera's JSON alarm shape, AlarmInfoPlate with serialno and result.PlateResult.license, to "LPR". I call `api.Parametro()` first, as the other tests appear to, so system parameters exist. I build the payload as an anonymous object rather than adding a DTO, because the test only needs to copy the wire format the device sends.

The assertions should fix the contract the camera depends on: HTTP 200, and `stream.info` equal to "Ok". On the data side, the latest access for that camera and vehicle code must exist. It must have TipoEquipamento "LPR", Observacao "ENTRADA", Card equal to the plate, and NomePessoa formatted as "FIAT - UNO - PRATA". I compare these as one tuple so a failure shows every field at once. I take the plate from the saved vehicle, so any normalization done on save is respected.